When a test is interrupted after its last measurement has been saved to the partial file, resuming it fails. One case is the controller being closed by force while the final-data form is open. Resuming should skip measuring and go straight to the verdict, the final data entry and the report. The partial file should be cleaned up afterwards. Today the operator cannot finish such a test.

On resume, each test routine (HP, GB, IR, LC and at least one more) copies parcialMedidasFinalizadas into contaMedida and then unconditionally sets medidas[contaMedida].inicio = false. The comments assume the saved index always names a measurement still to do. If the partial file was written after the last measurement, the index equals num_medidas, and indexing medidas there goes out of range, probably throwing before the result is computed. That state is reachable: the final-data form is shown after measuring, and a partial file saved at that point records that everything is done. The fix is to guard the inicio reset with contaMedida < num_medidas in every routine. I don't clamp the index or treat the resume as a fresh start, because the rest of the loop should see that nothing remains and go on to work out the result. The comments need updating too, since they claim the index must be lower than num_medidas.

The test sets up an HP test whose ordem is 4, with one enabled final field. It runs the test and copies the partial file while the first final form is open. After the run ends it restores that copy and calls retomaEnsaio. It then checks four things: the final form appears a second time, the report has no "Realizando" step, the report says "Resultado final - APROVADO", and the partial file is deleted.